When a story scene finishes loading, the game's current-story record still describes the previously played scene. The story title header then shows the wrong scene, and the scene end looks up the wrong next scene. The loaded scene should become the current story so both stay correct.

Right now evCompleteLoad commits the user status view and branches on whether there are story rows. It never tells GM.GameInfo.CurrentStoryInfo which scene has just been loaded. Anything that reads that record afterwards, such as the header (csStoryTitle, resetTitles) and the scene-end logic that picks the next scene, probably gets stale data from an earlier scene. The fix is to copy the scene master id, the subtitle and the stage title from _storyDatas into CurrentStoryInfo at the start of evCompleteLoad.

I do this before CommitView and before the empty-rows branch, so the record is correct even when the NODATA popup sends the player home. I still need to check that csStoryTitle and resetTitles read these fields after load rather than caching them earlier. A test should load a scene that differs from the current one and confirm that the title and the next-scene lookup match the loaded scene.